Two settings-menu tests check that no modal form came up by asserting that the modal answerer's list of seen forms is empty. That list loses each form once it hides, so an answered dialog leaves no trace and those checks cannot fail. They should fail whenever a modal was handled.

ModalAnswerer polls Application.OpenForms on a timer. It adds each modal, non-message-box form it has not yet tracked to the public Seen list, hooks VisibleChanged, and then hands it to the answer action. The Hidden handler then removes the form from Seen so that a later showing of the same form is answered again. That removal is what breaks the two tests. If Exit or the third menu item did open a modal, the answer action (a Cancel result or form.Hide()) would dismiss it, Hidden would drop it from Seen, and Assert.Empty(modal.Seen) would still pass.

I keep the re-answer behaviour, because other tests probably need a form that is shown twice to be answered twice. So the tracking list becomes private, renamed _showing, and I add a public Answered counter that increments every time the action runs. It only ever goes up. The two tests then assert Answered equals 0. The doc comment should say "each showing" rather than "each new one". I still need to check whether anything else reads Seen.